The HuaShan challenge panel's battle record leaves out the first entry. The most recent fight, such as "you challenged Cid and won, rank up to 120", never appears, so players see an incomplete history. Every record entry should be listed, starting with the first one.

In UIHuaShan, the loop over huaShanInfo.recordLen builds strRecord and skips index 0 on purpose. The comment says record 0 is never written to the battle log. That assumption is wrong. Entry 0 is a real record, so the panel drops one fight, probably the newest. The fix is to delete the i == 0 skip so every index from 0 to recordLen - 1 goes through HuaShanRecordHandle. Each entry keeps the "[ffffff]" prefix and a trailing newline. I considered shifting the range or special-casing entry 0. Neither is needed, because the handler already formats any index the same way. If recordLen is zero, the string stays empty, as it does today.

The ChallengeTests assertion on HuaShanPanel_Label_record currently expects only the Dan loss line. It has to expect the Cid win line ("你战胜了! … 排名升至 120") first and the Dan loss after it, with each line ending in "\n". That order and count is what the test should pin down.